Stepping to a bill by number with the "<" and ">" buttons on the order and estimate forms loads the wrong records: it fetches the sales bill with that number and its sales lines, not the bill from the form's own series. Each form should show its own saved bill and lines, so browsing does not display or edit an unrelated sales bill.

When a bill number is requested, the form calls SalesInfoMethod.SelectSalesInfoByBillNo with the company, the book id, the group combo's SelectedValue and the number. It then loads the lines with SalesInfoMethod.Select_SalesDataMin_ using the found p_id. These calls are hard-wired, so every form built on this code reads the sales tables, even though the order and estimate forms already fetch their last number from their own method classes. I could branch on the form type at this point, but the forms already route their last-number lookup through per-form overridable methods. So I will add two protected virtual methods that look up a bill by number and load its lines, and call them here. The default goes through OrederMethod (SelectSalesInfoByBillNo, Select_OrderData), and the two estimate forms override them with their EstimateSearchMethod and Estimate2SearchMethod SearchByNo and SelectData.

The status check, field filling and DisplayGrid flow stay as they are. The estimate overrides take no group argument, so the null-combo case described in the comment probably no longer applies to them. A test should save two bills in different series under the same number and check that navigating on each form loads its own header and lines.